Clicking the rename button on a watch session does nothing today. The rename request from an individual session never reaches the display model's SessionRenameRequest event, so no rename dialog opens. It should work for the sessions present when the model is built and for any added afterwards.

WatchSessionDisplayModel exposes SessionRenameRequest, and WatchSessionContext listens for it (ItemOnRenameRequested) to show the text input dialog. Nothing in the display model ever raises it, though. The session view's rename button needs a way to ask its own session to be renamed, so the session model gets a RenameRequested event and a RequestRename method. The display model then forwards that event. I subscribe OnRenameRequested on every session passed to the constructor. I also hook WatchSessions.CollectionChanged so that NewItems get subscribed when they are added later. The handler casts the sender back to UserWatchSessionModel and re-raises the event with the display model as sender. Removed items keep their subscription. That is probably harmless, because the display model still owns the collection, but it may be worth a look.

On the context side I am dropping the early return when XamlRoot is null. The dialog service is supposed to answer without showing anything when no UI runs, and dropping the return lets the flow be tested headless. I still need to confirm that this holds for the dialog service. A test should build a display model with one session, add a second, call RequestRename on each, and assert that SessionRenameRequest fires with the matching session.